Several UI test classes each carry their own copy of the same setup: show VsHost's main window, start a timer that answers modal dialogs, open the multi-language tool window and take it from the session. The copies have drifted. Some stop the dialog answerer when the form closes, others when it is disposed. A test that fails before closing the window can leave its answerer running, and that answerer then clicks through dialogs in later tests. The setup should live in one place and behave the same everywhere. The answerer should stop whenever the main window goes away, even when a test fails.

In this test class, OpenProject builds a 200 ms Timer. On each tick it walks the visible modal forms and hands each one to Answer. If Answer returns False, the form is accepted through its AcceptButton, or through DialogResult.OK when it has none. OpenProject then shows Main, runs the optional Options action, clicks mnuToolsMultiLanguage and asserts that exactly one tool window was shown. WebProjectTests and CppProjectTests carry near-copies of this. The timer is disposed on Main.FormClosed here and in the C++ copy, but on Main.Disposed in the web copy. FormClosed is the weak choice. If a test fails before it closes the window, that event may never fire, and the timer goes on answering dialogs that belong to other tests.

I'll move this sequence into HostDriver as OpenToolWindow. It takes the session, the main form, Answer and Options, and ties the timer's disposal to Disposed, with a comment explaining why. Here, OpenProject then only selects the single clsProject. I keep Answer as a Func(Of Form, Boolean) instead of a richer callback. That way the C++ tests can fold their frmAddLanguage handling and frmError recording into a lambda that returns True or False. Options still has to run after Show and before the menu click, as it does now. Existing tests should pin this down; a useful extra check is that a dialog left unanswered by Answer is accepted, and that no answering carries on once the main form is disposed.